The transform data component's methods are being renamed across the codebase so that calls state what they do. This file still calls the old `UpdateTransform` after flipping the provide icon, and it carries a stale `ni.utils.effect` import. It should compile against the renamed API and still flip the icon before attaching it.

Right now the constructor sets the provide icon's scale X to -1 and then calls `UpdateTransform` on its `TransformDataComponent`. That makes the flip take effect before the icon is added to `provideIconContainer`. Elsewhere, callers of the component are moving to descriptive names such as `SetScale`, `SetX`/`SetY`, `GetX`/`GetY` and `ApplyChanges`, and commit calls like `x()` and `invalidateMatrixCache()` now become `ApplyChanges()`. This site has to follow, or it probably won't compile once the old name is gone.

The fix is a straight rename to `ApplyChanges()`. The call stays after `SetScaleX(-1)` and before `addChild`, so the ordering that the existing comment describes is kept. Meanwhile `using ni.utils.effect` looks unused here, so I'll drop it. Any other users of that namespace still need a check. A test should confirm the provide icon ends up with scale X of -1 once it is attached.